Report generation has several faults. When a backtest or optimization report fails, the error is swallowed and nobody is told; the user is just left with a half-filled document. If the output path contains a dot anywhere before the file name, the numbered copy ("Backtest report1.docx") gets a wrong, truncated path. The optimization folder also lands in the wrong place when OutputDir contains a dot. And when a content block is replaced with a paragraph, the text jumps to the end of the surrounding section. Reports should go to the configured folder, keep their layout, and record failures.

Right now both report methods wrap their work in a try whose catch only closes the document when `doc` is not null and then discards `ex`. A failure halfway through leaves a partly filled file on disk and no trace of why. The settings object is already passed in, and I want to write the failure to `settings.Log` with `AppendError(ex.ToString())` after the close, so the stack trace is kept. I still need to check that the settings type used by the optimization method also has a `Log` with that member. I am not rethrowing. The existing doc comment already says the caller is not told, and callers probably are not written to handle an exception from here. Logging is the smallest change in behaviour. I will update the summary comment to say failures are logged and that the partial copy still remains.

The duplicate-name loop takes `originalFilePath`, splits it on '.', and glues `splitted[0]`, the counter, a dot and `splitted[1]` back together. That works only when the single dot in the whole path is the one before the extension. A folder such as "C:\data.v2\..." cuts the name at the folder and drops everything after the second segment. Rather than splitting on the last dot by hand, I will build the name from `Path.GetFileNameWithoutExtension` and `Path.GetExtension` and combine it with `dir`. `GetExtension` looks only at the file name, so dots in folders no longer matter. I need to confirm that `dir` in the backtest method is the folder that `filePath` was built in, since the hunk depends on it. In the optimization method it clearly is. The counter handling stays as it is.

In the optimization method, `Replace(".", " ")` is applied to the result of `Path.Combine`, so it rewrites dots in `OutputDir` too and the report goes to a folder that doesn't exist or is different. The replace is there on purpose, so that a step like 0.5 becomes "0 5". I will keep that but apply it only to the generated folder name, before it is combined with `OutputDir`. The comment that describes the side effect goes away.

In the block-replacement helper, the paragraph is appended to `block.Parent` and then the block is removed. The text therefore moves below whatever followed the block. Using `InsertBefore(para, block)` before `Remove()` puts it exactly where the block was. The order matters: the insert has to happen while the block is still in the tree. `parent`, the `SdtContentBlock`, is still fetched but does not affect placement.

Tests should cover these cases. Generating into an `OutputDir` containing a dot, with the target file already present, should produce "name1.docx" in that same folder. An optimization run with a decimal step should create a folder whose name has the dots replaced while the `OutputDir` part keeps its dots. Replacing a block that has following siblings should leave the new paragraph at the block's old index. A forced failure should close the document and add an error entry to the log.